The game scene's leaderboard buttons and other UI scripts reach shared singletons through short, meaningless aliases such as `SoundMgr.ptw`, `Leaderboard.ale`, and `Leaderboard.alo`, `aln`, `alr` and `amb`. `WheelUI` uses yet another spelling, `SoundMgr.instance`. Nobody can tell from a button handler which leaderboard flow it opens without chasing one-line wrappers.

The UI code should call the singletons and their leaderboard methods by their real, descriptive names. The extra aliases should go. Every button must keep doing exactly what it does today, and the scene's button bindings must keep working.

Each handler in UI_GameSceneController plays `SoundMgr.ptw.ButtonPress()` and then calls something on `Leaderboard.ale`. Inside Leaderboard, `ale` is just a static property returning `Instance`. The four short methods each forward to one descriptive method: `aln` to `ShowPlayerLeaderboard`, `alo` to `ShowLeaderboard_WithSilentMode`, `alr` to `ShowLeaderboard_ConsiderNotLogIn`, and `amb` to `ShowLeaderboard_SignInPlayer`. Only the comment above them says what they are for. The names themselves tell the reader nothing, and it is unclear why they exist at all. The same pattern shows up for `Unity_SavedGame.avc`, `NewDataController.hqz`, `SELNONO_ScenesLoader.agg` and `InitController.guy`.

The fix is to point every call site at the real member and then delete the indirection. In this controller, each `SoundMgr.ptw` becomes `SoundMgr.Instance`, and `Leaderboard.ale` becomes `Leaderboard.Instance`. Each short method is swapped for the method it forwarded to, using the mapping above. I have to apply that mapping button by button, not by pattern. The buttons mix all five targets: `ShowLeaderboard` appears directly, and `alo`, `aln`, `alr` and `amb` are scattered across the 35 handlers. One slip would quietly change which board a button opens. After that, the `ale` property and the four wrappers can be removed from Leaderboard. Leaderboard's own calls through `Unity_SavedGame.avc` switch to `Unity_SavedGame.instance`.

I am deliberately not renaming or merging the `Button_Leaderboard1`…`35` handlers, even though many are identical. They are very likely bound by name from scene or prefab button events. Renaming or collapsing them into one parameterised method would break those bindings silently, with no compile error. Keeping the aliases and marking them obsolete was another option. But the wrappers carry no logic, so leaving them just preserves the confusion. Deleting them also lets the compiler find every remaining caller for me.

Behaviour should not change. The wrappers forwarded with no extra work, and `ale` returned `Instance`, so a missing Leaderboard in the scene fails in the same way as before. The flows also keep their current differences:
- When the player is not signed in, `ShowLeaderboard_WithSilentMode` signs in and then calls `ShowLeaderbord2`.
- `ShowPlayerLeaderboard`, `ShowLeaderboard_ConsiderNotLogIn` and `ShowLeaderboard_SignInPlayer` sign in and then call `ShowLeaderboard_Player`.

I am not touching any of that here.

Several other scripts need the same treatment. FreeGiftUI, StatisticsUI and BuyPacksPanelUI call `SoundMgr.ptw`. WheelUI calls `SoundMgr.instance`. FreeGiftUI uses `NewDataController.hqz`, StatisticsUI uses `SELNONO_ScenesLoader.agg`, and BuyPacksPanelUI uses `InitController.guy`. All of these should move to the canonical accessors. Whether SoundMgr and the other singletons should then drop their own alias properties still needs a look. Each alias can only go once a project-wide search finds no remaining references, including any string-based lookups or serialized method names.

For verification, the project must compile once the Leaderboard aliases are gone. That proves no code still calls them. A test, or at least a careful check, should confirm that each `Button_LeaderboardN` handler invokes the same Leaderboard method as before, with a button-press sound first. `Button_Leaderboard11`, `16`, `22` and `25` must still reach the "consider not logged in" flow, and `15`, `17` and `19` must still reach the sign-in-player flow. I should also open the game scene and confirm that no button event reports a missing method.